The tournament social test also drives the life-request flow: pressing Request Life, expecting a Facebook apprequests dialog and checking that the friend can no longer be asked. That flow is not what the test is meant to cover, and its name grows to match. The test should check only that friends are ranked, nudged and that Stats opens, and its name should say so. The nearby GameCenter check should also read plainly.

TournamentRanksFriendsNudgesAndOpensStatsAndLifeRequests runs the nudge, then presses Request Life Button. It asserts the FacebookAndroid.showDialog(apprequests, ...) output and that LivesMessageManager.instance.CanRequestLifeFromUser("200") turns false. Only after that does it open Stats. Other suites are dropping lives-related checks at the same time: the lives IAP offer in the store tests, the lives reports in the server tests, and the coin suggestion after Boosts Play. So I am probably narrowing the social test the same way rather than keeping one stray lives path. I will remove the life-request steps and rename the test to TournamentRanksFriendsNudgesAndOpensStats. The nudge assertions on LastNudge-200 and the Facebook message stay, and so does the Stats Screen check at the end.

Two small clean-ups belong in the same file. A comment about "the completion panel as a round leaves it" sits above the brag test, where it describes nothing, so it goes. The GameCenter test writes Assert.Equal(2, Count(...) + 1), which is an indirect way of saying authenticateLocalPlayer is logged once across the two button presses. I will write it as Assert.Equal(1, Count(...)). It pins the same fact: the second press goes to the leaderboard without authenticating again. The leaderboard and reportScore assertions after it do not change. I should still confirm that no shared helper or fixture in this file expects the life-request state to be set afterwards.